When the settings form opens, the SMS tab shows empty boxes even though an SMS line number and panel user name are stored. Saving the form then writes those empty values back over the stored line, so the SMS configuration is wiped. The tab should show the stored SMS settings when the form opens, so that saving keeps them.

In the settings form's load path, after LoadDefaultCurrencyUnit, the code checks whether tblSms is non-null and then fills txtSmsPass and the other SMS boxes from it. But tblSms is never loaded there, so it is probably still null and the whole block is skipped. The tab opens blank, and because the save writes this tab's boxes back onto the row, a user who only changes something on another tab erases the stored number and user name. The fix I want is to assign tblSms right before that check, taking the first row of TblSmsSettings from clsPublic.BellaVanRepositorydbmlDataContextInstance. FirstOrDefault keeps the existing null check useful when no row exists yet.

The test sets up a new book and writes SMSNumber and SmsUserName on the first TblSmsSettings row through a separate data context. It then opens frmSettings, pumps messages, and reads txtsmsLineNumber and txtSmsUserName through reflection, expecting them to show the stored values. The test file needs System.Linq for First. The save path should probably still get a look, to see whether it handles a missing row.